The local certificate service should answer web-page requests over HTTPS with a JSON reply. Calls that return lists, namely the user list from the certificate directory, the Chinese certificate user list, and the network adapters inside the host info, cannot be turned into the JSON body today. Each of these should reach the page as a proper JSON array, in the same order the data is read.

Right now `GetUserItems`, `GetUserItemsAIOW` and the `macInfos` collection built in `GetHostInfo` all use `GalbeTo<T>`. What that type does is unclear, but it probably does not implement `IJSONSerializer`. The new service's `Reply` needs `Call` to return an `IJSONSerializer` so it can wrap the data in a `RetModel`. A plain collection gives the service nothing to serialize. I could serialize each list by hand inside the service, or retrofit `GalbeTo`. Instead I'll switch these signatures and locals to the new generic list, which is a `List<T>` constrained to `T : IJSONSerializer`. Each element writes its own JSON and the list joins them into an array. That keeps the serialization logic next to the model types.

`HostInfo` presumably holds `macInfos`, so its field or constructor type, and `MetaFile.Instance.GetUserItems`, still need a look so they match the new list type. `UserItem` and `MacInfo` must implement `IJSONSerializer` as well. On edge cases, an empty list serializes to "[]". `GetUserItemsAIOW` still returns null when `suffix` is empty, so I need to check how `RetModel` and `Call` treat null data. For tests, the `GetHostInfo` round trip should assert that `hostName` matches `Dns.GetHostName()`. It should also assert that the `macInfos` array equals `NetworkInterface.GetAllNetworkInterfaces()` by id, name and MAC, in order.